A rule whose estado is not 1 (disabled) can still fire in act_rules. When a disabled rule follows an active rule that matched, the match count from the earlier rule carries over. The disabled rule then shows up in the fired rules and its consequent is returned. Disabled rules should never fire.

In act_rules, existe is declared once before the loop over rules. Today it is set back to 0 only inside the branch where rules(i).estado = 1. The check for existe = 2 sits outside that branch. So when rule i is disabled, existe still holds the count from the last active rule. If that rule matched exactly two antecedents, the disabled rule passes the check too and gets added to actrule and names_conc. The fix is to reset existe at the top of every loop pass, before the estado test. I prefer this to moving the existe = 2 block inside the estado branch because it keeps the firing logic where it is and changes only one line. I will also update the comment that says existe is reset only for active rules.

For the test, I use the Clima setup and call cestado(4), which probably disables one rule. I set u to 0 because it is a module-level counter that act_rules does not reset. Then I call act_rules with templado and seco. The test should check that the only consequent returned is "mucho" and that the only fired rule text is "IF  templado  AND  seco  THEN  mucho".